When the EnEV 2007 calculation runs on a house with hot water, its reference building ends up with no hot-water need, and its hot-water boiler is sized at 0. The reference building should get the same hot-water net energy as the building, so the comparison is valid.

In the base calculator, DetermineNetEnergyForDHW returns early when pBuild.IsReferenceBuilding is set. So during the run the reference building never gets its hot-water net energy. The old comment points to a P1GetValuesForReferenceBuilding method in P1RefCalculator, but for EnEV 2007 that path evidently leaves Q_w_b empty. The base class has a virtual hook, DetermineNetEnergyForDHWForRefBuilding, that runs once before the calculation. I'll override it in the EnEV07 consistency class. The override clears IsReferenceBuilding, calls the base, then sets the flag back. That way the normal building path fills in the need. I'd rather not change the early return, because that would compute the need again on every pass for all kernels. The flag has to be restored to true. A try/finally is worth considering in case the base throws. I also need to update the comment in DetermineNetEnergyForDHW.

The test should build a small house with hot water and run it through KernelEnEV07. It should check that a reference building comes back. It should check that the final hot-water energy Q_w is above the zone's Q_w_b. And it should check that the reference zone's Q_w_b matches the building's.